The ICE future strike price comes out wrong whenever the script detail carries a non-zero strike price multiplier. Today the strike is multiplied by the multiplier, so a strike of 250 with multiplier 2 becomes "500.0000". The strike list treats the multiplier as a power-of-ten divisor, so 25000 with multiplier 2 should read "250.0000", and the two must agree. Separately, when a commodity script key is already in the updated-key table, newer script info is dropped instead of replacing the stale entry.

In the strike formatting branch, when m_nStrikePriceMultiplier is non-zero, the code divides m_nStrikePrice by 1, rounds it to four places, and then multiplies by the multiplier. The comment describes exactly that, but it doesn't match how the strike list uses the field. There the multiplier is a decimal exponent. I'll keep the existing rounding step and change the final factor to 1 over Math.Pow(10, multiplier), so 25000 with multiplier 2 gives 250.0000. A multiplier of 0 still skips the branch and leaves the raw strike, as before. A negative multiplier would scale the strike up, which is probably fine but worth a look. I'll rewrite the comment so it no longer claims multiplication. Because the result goes through ToString("0.0000"), floating-point noise from the reciprocal should not show. A test should check 25000 with multiplier 2 giving "250.0000" and multiplier 0 leaving the strike as is.

In the commodity update path, m_objUpdatedKeyHashTable only gets an Add when the key is missing. A second update for the same strICEEUROPECommodityScripKey within a cycle is silently lost, and whatever later reads the table sees the first object. I'll add an else branch that assigns through the indexer so the latest objTickerPlantICECOMMODITYScripInfo wins. A test should push two updates for one key and confirm the table holds the second.